When the material mix creation animation is started a second time, the material icons and background keep whatever position and scale the earlier run left them in. A new run may also overlap one still in progress. Each run should start from a clean, consistent visual state.

Today StartCreateParts stores the callback and clamps _NeedMatCount between 1 and 6, so an empty array still animates one icon. Before that, it does nothing to the visuals. The _needMatImages entries and _bg_img keep the localPosition and localScale the last animation left them with. If a previous run is still going, its coroutines keep moving those same transforms while the new run starts, so the two fight over them. The fix is to put every icon back at its starting point, which I take to be (0, -600) at unit scale, and put the background back to unit scale at the origin. Then I call StopAllCoroutines before the new run starts.

I reset all of _needMatImages, not only the first _NeedMatCount entries. That way icons left over from a larger earlier run don't stay on screen in odd places. StopAllCoroutines stops every coroutine on this MonoBehaviour, so I need to check that nothing else on it should keep running. The starting values should probably match what the animation expects, and I still need to confirm that. A test should start a run, start another partway through, and check that the icons begin from the reset transforms and that only one sequence runs.